The scene-building setup is out of step with the current scene. The face-cam buttons under the EP face group are now named with an "Icon" prefix, so they are no longer found and wired up. The audio manager's music source also has no clip assigned. Both should be set up properly.

Right now the builder creates the Audio object, gives the AudioManager one AudioClip per SoundEffect name through m_Effects, and calls Fill. Nothing puts a clip on the AudioSource behind m_MusicSource. Any code that reads or plays that source's clip would probably find it null. After Fill, I'll fetch the source with Get<AudioSource>(audio, "m_MusicSource") and assign it a new AudioClip named "Music". That matches how the effect clips are created from names. It has to come after Fill, because Fill is probably what creates the referenced source.

For the start screen, Children looks up "FaceCamOff", "FaceCamMicrophone" and "FaceCamCamera" under m_GroupEPFace. Those children are now named with an "Icon" prefix, so the lookup no longer matches them. I'll rename the three lookups rather than rename the objects, so the rest of the hierarchy stays consistent. The order must stay Off, Microphone, Camera, because the array is stored as m_FaceCamButtons and the index probably matters. A test should confirm that all three buttons resolve and get a GeoButton, and that the music source ends up with a non-null clip.